The legacy process data provider can find and check existing processes, but it cannot take a process as the web designer saves it (JSON) and produce the process XML that deployment compiles. The designer provider interface should offer this. Callers should be able to read the designer's process from its JSON, and then get back the compiled process XML. That XML carries the designer JSON in its shapes view, stamped with the current designer version, and its folder is named after the first backslash-separated part of the process name. A build failure should come back as a failed result, not be thrown.

Today ProcessDataProvider only wraps an IDesignerClient and offers lookups such as CheckProcessKprx. Nothing in it turns designer JSON into something deployable, so anything that wants the compiled process has to copy the web designer's deployment steps by hand. The provider interface needs two members, ConvertToProcess(json) and BuildXML(process, json, processName), and I have to implement both here with the same steps the deployment uses. I would rather not invent a separate serializer path. Reading through a ComponentController built on a DeploymentServiceProvider and calling LoadFromJson<K2Process> keeps the model's custom converters in play. That includes how keyed variant collections tolerate values of the wrong type.

For BuildXML I use the controller's IDeploy exporter with DeployWithErrorContext<Process> to get an authoring Process. Then I find the ShapesView among its Views, put the original JSON in as ViewLayout, and stamp it with VersionManager.GetCurrentVersion(). If there is no shapes view, I leave the layout alone rather than fail. ProcSetFolderName comes from processName.Split('\\')[0], so a name with no backslash uses the whole name as the folder. I save the process to a StringWriter and load that into an XmlDocument, which goes out as DeploymentResult(true) with ProcessObject set. Any exception is caught and returned as DeploymentResult(false) with that exception in its list. Callers check the result rather than catch. Each method disposes its own controller.

The namespace imports grow to cover IO, Linq, Xml and the deployment and workflow design types. I alias K2Process, Process and View because those names are ambiguous across the referenced assemblies. Tests should pin a few things down. A round trip from JSON to XML should have the JSON in the shapes view and the current version stamped on it. The folder name should be the first segment of a backslash name. Bad input should give a false result carrying the exception, not a thrown error.